Two things are broken on the solitaire board. Won games are never counted in the player's stats. The board's exit-scene handling never runs when the player navigates away. Wins should show up in the statistics, and leaving the scene should trigger that handling.

Right now OnEnable and OnDisable in SolitaireComponent are empty. OnExitScene is defined but nothing subscribes it to any event, so navigating away never reaches it. I'll register it with EventManager.instance on SceneNavigation.GENERIC_PRE_NAVIGATION_EVENT_NAME in OnEnable and unregister it in OnDisable. The pairing matters: a disabled or destroyed board must not keep a listener alive, and re-enabling must not stack duplicate handlers. This probably relies on EventManager.instance already existing when the component enables, which I still need to check. I also need to confirm OnExitScene tolerates being called with no active game.

The win path shows the popup, plays the Win sound and fires OnGameWin, but it never tells statsComponent. I'll call statsComponent.IncrementGamesWon(gameFile) there, before OnGameWin, so subscribers see updated stats. Tests should check two things. A win should raise the won count exactly once for that gameFile. A pre-navigation event should invoke OnExitScene only while the component is enabled.